Area effects that hit several monsters misbehave when many monsters crowd together or when an effect has overlapping hit windows. Each window only remembers five monster IDs, so a sixth distinct monster inside one window is damaged again on every contact. A monster, or the player, already hit in one window is also never hit in a later overlapping window. An effect should hit each monster once per window, and also once in every other active window, for both the main effect and the sub-effect scripts.

Today EffectMoveCS and EffectSubMoveCS loop over the hit windows in the trigger handler and keep EF_HitMonsterID with five slots per window. When a monster's ID is already in window i, the code returns from the whole handler. Any later window that is also active then never records or damages that monster, so overlapping windows collapse into one hit. The player check has the same early return on EF_HitPlayerID. Separately, once five slots are full, a new ID finds no free slot, is never recorded, and so is hit again on every later contact in that window.

I'll change the early returns in the per-window checks to skipping only the current window, so the other windows are still evaluated. For the monster lookup I'll set a flag in the search loop and continue after it, rather than returning out of the inner loop. I'll raise the per-window capacity from five to ten in both scripts, which matches the two area slots. A dynamic list would remove the cap entirely, but the fixed array keeps the existing zero-as-empty scheme and the allocation in setHitData and setSubHitData simple. The init loops and both search loops must all use the new bound. The special case where a monster with ID 0 matches an empty slot is separate, and I'm not touching it here.

The test should put seven monsters with distinct IDs on one spot, more than the old five slots. It should use two overlapping windows, 0–0.3 and 0.1–0.4, run long enough for both to close, and check that every monster's HP equals its max minus 2. It should do this once with EffectMoveCS and once with EffectSubMoveCS, and confirm that no engine exceptions were raised.